Dungeon type tabs that are not yet unlocked, such as the arena below its required level, turn grey and also ignore taps completely. Players get no explanation of why the tab does nothing. Tapping a grey tab should still go through, so the dungeon screen can tell the player at what level it opens.

Right now lgBTControlMag.SetOnGrayState swaps the sprite onto the gray atlas and also turns off the collider, and SetOffGrayState puts the original atlas back and turns the collider on again. With the collider off, the tap never reaches UIDungeonMag. That means the "opens at level N" notice can never show. The grey look is the right signal, but blocking input is wrong for this button. So I'll leave the atlas swap alone and stop touching the collider in both methods. I'll also update the class comment so it says the click is now handled by UIDungeonMag.

Before relying on this, I need to check that UIDungeonMag really catches taps on locked types and shows the notice, rather than opening the dungeon. The dungeon test should drop its check that obj_DuType4's collider is disabled. It should tap the tab and expect the "竞技场15级开放" notice. Other grey buttons, like the server list during maintenance, keep their own collider handling, and their tests stay separate.